Every test class in the "LocalAppData" collection repeats the same setup and teardown. Each one saves XDG_DATA_HOME, creates a temp folder, points the variable at that folder, and on dispose restores the variable and deletes the folder. The copies have already started to drift, differing at least in their temp-folder prefixes. Move this into one shared place so the shell tests and their siblings stop duplicating it.

Right now ShellTests sets this up by hand. Its constructor records the current XDG_DATA_HOME, makes a "salon-shell-" temp subdirectory and sets the variable to it. Dispose restores the saved value, writes the cached appsettings.json text back to SalonCheckinApiOptionsStore.AppSettingsPath, and deletes the temp directory. The same block appears almost word for word in CloudClientTests, OnboardingTests, StaffScreensTests, StaffDayTests, CheckoutTests, GiftAndTipTests and AppointmentTests. I'm putting it in a base class, LocalAppDataTest. It owns the temp folder and the variable, and it has a virtual Dispose so a subclass can add its own cleanup.

ShellTests keeps its extra work. Its override writes appsettings.json back first and then calls base.Dispose(), so the file is back in place before the folder goes away. GiftAndTipTests does the same with its TestDbs. The classes with nothing extra just drop Dispose. The [Collection("LocalAppData")] attribute stays on each class, because these tests change a process-wide environment variable and still must not run in parallel.

I considered an xUnit collection fixture, but it would share one folder across the whole collection, while a base class gives each test its own. For checking, the existing tests are enough. They should still find their session files under the per-test folder, and XDG_DATA_HOME should be back to its old value afterwards.